Two Zenject bindings for StackContainer, the ones for InventoryObserver and Consumator, name their lambda parameter with a character that looks like a Latin "c" but is not. This confuses searches, diffs and tooling. The parameter should use a plain ASCII "c", and behaviour must not change.

The FromMethod lambdas for the InventoryObserver and Consumator bindings take a parameter that looks like "c" but is a non-ASCII look-alike, probably Cyrillic. The code compiles and works because each lambda uses the same character for its declaration and its use in GetContainersFactory. The trouble is for people and tools. A text search for "c =>" misses these lines, analyzers that flag mixed scripts or confusable identifiers may warn, and anyone editing the lambda by hand could type a Latin "c" and get an unresolved-name error.

The fix is to retype both the declaration and the use in each lambda as ASCII "c". This is purely lexical, so binding order, the Stack(backpack) and SuperStack(backpack, belt) arguments, and the WhenInjectedInto conditions all stay as they are. The noted argument-order difference between consumption and crafting is intentional and must stay. Other lambdas in the file still need a quick scan for the same character. Existing injection resolution covers behaviour, so no new test is needed.